Receiving has three problems in this inbound service. If updating the receipt header or sending the receiving message fails, the exception is silently swallowed and processing continues as if it had succeeded. In the auto-flow step, if something fails after the local transaction has already been committed, the code tries to roll back an already committed transaction, which throws and hides the real error. The single-line receiving overload also drops the caller's parameters instead of passing them along. Failures should reach the caller, and the supplied parameters should be honored.

Right now the try block that updates the header ("有成功的行更新主表结束") and calls processor.SendReceivingMessage() has an empty catch (Exception). Any failure there disappears, and the method goes on to evaluate NextAutoExecFlow. The method already hands back messages to its caller as strings, and the single-line overload returns Receiving's result. So the simplest fix that matches the existing contract is to catch the exception and return its Message. I don't want to rethrow, because callers probably treat a returned string as the failure signal.

In the auto-flow block, trans is only begun when !inTrans. It is committed early, right before AutoGeneratePutawayTask runs. The catch then rolls back whenever !inTrans. That means a failure in the putaway generation, or anything after the commit, leads to Rollback on a committed transaction. I'll track that with a local flag that is set immediately after trans.Commit(), and guard the rollback with both !inTrans and the flag. Reordering the commit would change what gets persisted, so a flag is the least invasive choice. The outer-transaction case is unchanged: trans stays null, and both the commit and the rollback are still skipped. Whatever else the catch does besides the rollback still needs a look to confirm it still makes sense once work has been committed.

The single-line Receiving overload accepts a para argument but passes null to the full Receiving, so caller settings are lost. It should forward para, and the comment describing that call needs the same update. The null-detail early return stays as it is. Tests should check three things: a failing SendReceivingMessage yields its message as the return value; an exception thrown during putaway generation after the commit surfaces without a second failure from Rollback; and para supplied to the single-line overload reaches the full method.